Shared framework code (Core, UIFramework, Mvvm, Configuration.CommonModel, Product.DDF) now lives under the PelreLin.DranoVel namespaces rather than PelreLin.DIAStudio. The device repository files still import the old namespaces and no longer build. They need to compile against the relocated framework.

This file imports Core, UIFramework, Configuration.CommonModel, UIFramework.Mvvm and Product.DDF from PelreLin.DIAStudio. Those types now resolve under PelreLin.DranoVel, so the old using directives probably break the build. I'm only retargeting those five imports. The rest stay as they are: PelreLin.DIAStudio.Product, UIFramework.Controls.DiaControls, the DeviceRepository localization namespace and BribeLor.RegInfo. Nothing tells me they moved, so I leave them until the compiler complains. The file's own namespace also stays PelreLin.DIAStudio.DIAStudio.Common.DeviceRepository, the same as the sibling files.

I'm not adding a namespace alias or any forwarding shim. Sibling files switch their imports directly, and this file should match them. The sibling files also use the renamed enum members FileFormat.UNKNOWN and EDS_EIP. Any FileFormat references in this file still need a look in case they use the old names. Partially qualified UIFramework.UIFrameworkManager references could now resolve ambiguously and also need a check. There is no behaviour change here, so the check is a clean compile, plus the existing device repository tests still passing.